The puzzle control draws wrongly in two ways and leaks drawing resources. With a background picture set, the picture disappears around the board after a shuffle, leaving plain back colour. With the text band turned off, the second caption line does not appear below the first. The control also disposes a Graphics it does not own during painting, and it creates pens, brushes and image attributes on every draw without freeing them. The background should stay visible, both caption lines should stack correctly, and repeated drawing should neither leak GDI objects nor break the painting caller.

Right now the painting path ends with g.Dispose() after DrawResizedPuzzle, DrawGrid(false) and the optional DrawText. That g is probably the Graphics handed in by the paint event. If so, disposing it takes the object away from its owner, which may still use it after the handler returns. The same mistake sits in the panel and group box paint handlers, so I will remove the dispose call in all three places. A test should paint through OnPaint with a Graphics built from a bitmap, then use that Graphics afterwards and expect no exception.

The rest of the file creates GDI objects inline and never frees them. Examples are new SolidBrush(BackColor) for clearing and the blank slice, new Pen(GridColor) in DrawRect, the highlight and grid pens in HighlightSlice, the brushes in DrawText, and the TextureBrush for the background picture. Every DrawImage call except the copy from Offscreen also passes a fresh ImageAttributes that does nothing. I will wrap each pen and brush in a using block around the one call that needs it. The ImageAttributes I will drop completely by using the DrawImage overload without it, because an empty attributes object changes nothing. The button and panel helpers have their own ImageAttributes, brushes and StringFormats, and those get explicit Dispose calls.

NewPuzzleDraw calls CreateGraphics before it checks Picture for null. When there is no picture it returns early, and the Graphics it just created is never disposed. Moving CreateGraphics below the null check fixes this and changes nothing when a picture exists.

The background bug is in the shuffle redraw. It composes everything into Offscreen: the texture background over the whole ClientRectangle, then the picture and the slices. Then it clears the control to BackColor and copies back only WorkRect. Everything outside the board is wiped to plain colour, even though the offscreen image has the background picture there. The clear method already says that with a background picture the control is never cleared, so this is inconsistent. The fix is to copy all of ClientRectangle from Offscreen, so the area around the board comes back with the picture. I will keep the Clear in place; it now only matters for pixels that Offscreen does not cover.

In DrawText the second line is always drawn into backRect. But backRect is only computed, and rect.Y only moved, in the branch that draws the band. Without the band, backRect has whatever value it had before, probably not a useful one, so Text2 ends up in the wrong place. I will pick the rectangle from ShowTextBack: backRect when the band is drawn, rect otherwise. I still need to check that rect is actually placed below the first line on the no-band path. The intent is for Text2 to sit under Text1. A test should call DrawText("A", "B", ...) with different ForeColor and ForeColor2 and no band. It should then check that the topmost row of the second colour lies below the bottom row of the first colour.

The sibling controls change alongside. In gButton, the EffectSpeed setter now updates the timer interval, the clicked text uses TextColorClicked even with a picture, and the text rectangle width shrinks by x so centred text stays inside the button. gPanel gets the matching width fix and the missing Offset before Text3. These get their own tests, such as checking that centred button text beside a picture stays clear of the right edge.